When the server sends malformed sign-in config XML, the load fails partway. The sign-in manager is then left holding a partial or emptied SignDataList and AwardDataMap. A bad server payload should leave the previously loaded sign-in and award data fully intact, so the feature keeps working.

LoadServerXmlWithText parses the text into an XmlDocument inside a try block and logs any exception in the catch. The parsing body probably reassigns or fills SignDataList and AwardDataMap as it goes, so that still needs a check. If it throws midway, the fields can end up pointing at half-built collections, and only the error log reflects the failure. I'll hold references to the current SignDataList and AwardDataMap before the try and put them back in the catch before logging. This is cheap and doesn't restructure the parse.

Restoring the references only works if the parse assigns new collections rather than clearing and mutating the existing ones in place. I need to verify that. The quick-chat config loader follows the same pattern and gets the same rollback for QuickChatList. A test should feed valid XML, then broken XML, and assert that both collections still hold the first load's data.